The test classes RegistrazioniTests and ScadenzeTests each carry their own private copy of the helper that opens a registration the way the screen does. The two copies differ slightly. I want one shared way to open a registration for all tests, so the copies cannot drift apart.

Today RegistrazioniTests and ScadenzeTests each define a private Shared Apri(h, strDatreg, lNumreg). Both call h.oPrin.Apri with False, 0, 0, "A", the DataSet, and an nEscomp of 2026, and both return Nothing when the open is refused. The only difference is the Causale99 argument. RegistrazioniTests passes a local bCausale99 that it never reads, while ScadenzeTests passes False. So the two behave the same, but there are two copies to maintain.

I am moving a single public Apri into the Griglie module beside AggiungiRiga. I am also widening that module's summary from grids to the host's screen. Putting it in a module means existing Apri(h, ...) calls in both classes should resolve unchanged, though I still need to check that nothing else in the project named Apri shadows it. I am passing False and 2026 inline, since neither value is read back. No new test is needed. The existing tests in both classes pin the shared helper down.